The hook event accessors under the On.HookEvents.Terraria namespace name System.Reflection.BindingFlags, System.Type, System.AsyncCallback, System.IAsyncResult and System.Int32 without a global qualifier. If a namespace or type called System becomes visible from inside On.HookEvents.Terraria or one of its parents, those names can bind to the wrong thing and the files stop compiling, or bind unexpectedly. I want every System reference in these accessors to always mean the real base-library System. The constructors and methods they hook, and how they attach and detach, must stay the same.

Every add and remove accessor in these hook classes does the same thing. It takes a typeof(...) of an event-args type or its nested OriginalMethodDelegate. It calls GetConstructor or GetMethod on it with BindingFlags.Instance, Public and NonPublic and an explicit Type array. It then passes the result and the handler to HookEndpointManager.Add or Remove. The delegate-side lookups take typeof(object) and typeof(nint) for the constructor, an empty array for Invoke, AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. In a sibling file, Invoke's array also contains System.Int32. All of these System names are written without a qualifier, even though the code already qualifies its other names: the target types go through global::HookEvents..., and the EditorBrowsable attributes go through global::System.ComponentModel.

The cause is ordinary C# name lookup. This code sits in namespace On.HookEvents.Terraria, so an unqualified System is searched in On.HookEvents.Terraria, then On.HookEvents, then On, and only after that at global scope. A member named System along that path would capture the name, whether it is a namespace or a type. The project hooks a large surface, so it is plausible that one of those enclosing namespaces holds, or will hold, something called System. Then System.Reflection.BindingFlags either fails to resolve or resolves to something else. I have not confirmed that such a clash exists today. The point is to make these files immune to it.

The fix is to prefix each of these references with global::. That matches how the file already writes its attributes and target types. I considered adding a using alias or a using System.Reflection directive instead. But those directives are also affected by what is in scope, and they would make these accessors read differently from the qualified style used in the rest of the file. The names object and nint need nothing, because object is a keyword and nint is not looked up through System, so a namespace called System cannot capture either. The MonoMod.RuntimeDetour.HookGen.HookEndpointManager prefix is also unqualified. In principle it could be captured the same way, so it deserves a separate look. This task is about the System references.

Behaviour must not change. The flag combinations and parameter arrays stay exactly as they are. Some sibling files list the flags in a different order (Public, NonPublic, Instance), and I keep each file's order. Add and Remove still resolve the same member, which matters because detach only pairs with attach when both name the same constructor or method. Removal still depends on getting back the same handler instance that was added. Reflection still runs on every add and remove, with nothing cached.

The same pattern repeats across many sibling files: the AI_183_ZoologistStrike, AI_029_GemStaffs and ConstellationWhip hooks, and probably many more. Every one needs the same treatment, including expression-bodied accessors and parameter types such as Int32 inside the Type arrays. Otherwise a single missed reference keeps the project exposed. A search for an unqualified System. inside these namespaces should come up empty afterward.

For testing, the key check is that the project still compiles when a namespace named System is declared under On, On.HookEvents or On.HookEvents.Terraria. A test should also attach and then detach a handler on, for example, the StardustDragon ctor and OriginalMethodDelegate.Invoke events. It should confirm that each lookup returns a non-null member, and that removing the handler fully undoes the hook.